The range-check helpers in the validation facades are named CheckInvalidChequeRange and CheckInvalidIdRange, yet they return true when the range is acceptable. Callers need comments to explain "despite its name." The names should say what the methods return, so validation code reads plainly.

In this invoice filter facade, the private CheckInvalidChequeRange reads InvoiceNumbersFrom and InvoiceNumbersTo. Its summary says it returns false only when both bounds are given and From is after To. The caller negates it and adds a UIFilterInventorySummaryInvalidInviceNumberRange error on InvoiceNumbersTo. That gives "if not check-invalid," a double negative that looks backwards. The comment above the call exists only to warn about this. The same pattern repeats in the banking and purchase-order facades, and in the shared static UIPrintAdvicesFilter.CheckInvalidIdRange.

I will rename rather than invert the return value. Flipping the logic would mean touching every caller's condition and the open-range cases, such as blank bounds returning true, which is riskier than a name change. Renaming to IsValidChequeRange and IsValidIdRange keeps behavior identical. The "despite its name" comments elsewhere go, and comments that mention the old name are updated. The static method is internal, so callers in the project should probably be searched for any remaining references. Tests should pin that a blank range, a partial range and an ordered range stay valid, and a reversed range still yields the error on the To field.